The audio bitrate dropdown does not come back as the user left it. At startup it is filled from the saved video bitrate instead, so the choice shown is wrong. Also, subtitle fonts are looked for in a folder guessed from System32's location, which may not be the real fonts folder. Both should reflect the user's actual settings and system.

In Form1_Load, Bitrate_Audio.SelectedIndex is set from My.Settings.bitrate_video, an obvious copy-paste slip. The close handler writes Bitrate_Audio.SelectedIndex into My.Settings.bitrate_audio, so restore has to read bitrate_audio to match it. One edge case: bitrate_audio may hold a value that is out of range for the list, for example if it was never saved properly before. That probably deserves a check against how other index restores handle bad values. A test should set both settings to different indexes and confirm that each combo gets its own.

The font lookup takes SpecialFolder.System, goes to its parent and appends "\fonts". That assumes Fonts always sits next to System32, which is not true on every setup. Environment.SpecialFolder.Fonts gives the real system fonts path directly, so I'm using it instead of patching the string logic. The dirFonts.Exists check stays in place, so a missing folder is still handled.